The pen-detection code repeats the Battery Service UUID as a hand-typed GUID string, with inconsistent casing, every time it enumerates devices. This happens in the status page, the main window and the reconnect helper. It is hard to read and easy to mistype. Maintainers want every lookup to name the standard Battery Service clearly, with no change in which devices are found.

Right now every enumeration builds its selector with GattDeviceService.GetDeviceSelectorFromUuid(new Guid("{0000180F-0000-1000-8000-00805F9B34Fb}")) and asks for System.Devices.ContainerId. In this page that happens in three places: the connection-status check, StartBTPenWatcher, and the else branch further down. The same literal appears in the main window's StartBTPenWatcher, in UpdateConnectionStatus and in another branch there, and in the helper that re-enumerates Battery Service interfaces on reconnect. The string ends in "Fb" with mixed case. Guid parsing ignores case, so it works, but it shows the value was typed by hand and copied around. Nothing in the string says it means "Battery Service" except the comments.

I'll use GattServiceUuids.Battery, which Windows.Devices.Bluetooth.GenericAttributeProfile already provides for the standard 0x180F service. It's better than adding our own shared constant because the platform owns the value, so there's nothing to define and nothing that can drift. The GUID is the same, so the selector string and the devices it matches stay identical, and the ContainerId lookup is untouched. I need to confirm each file already imports that namespace. They call GattDeviceService, so they probably do. A quick check would assert that GattServiceUuids.Battery equals the old parsed GUID. After that, a manual run should still detect the paired pen and report its Connected state.